When a user cancels a file send to the table partway through, the partial program stays stored on the table under the name it was sent as (CANCEL in the test). That leaves a truncated, unusable program behind. Cancelling should close the partial transfer and then delete it, so no program of that name remains.

Today, confirming "Cancel Sending File?" in the "Terminate Download" box stops the transfer, but the table is left with a stored CANCEL entry. The test checks that CANCEL is stored, but not at the size of the whole DSA, which is Dsa().Length / 2 bytes. A short program still sits on the table and could be run later by mistake. The cancel path needs to follow its close of the upload with a delete of that same name. Simply not closing would leave the table's state unclear, so I would rather close cleanly and then delete.

The test should wait for "deleted CANCEL" instead of "stored CANCEL". It should also check the order in the device log, with the store coming before the delete, so a delete sent too early cannot pass. It keeps the existing checks that the full size was never stored and that the form stays visible.